Several content readers give the values they pull from the stream names that do not match what the data means. In the deferred-render effect, the two leading floats are an alpha and a sharpness, not a falloff and a specular power. The first flag is vertex colouring and the second is whether the material texture drives reflectiveness. The external reference is a reflection map, not a cube map. Each tree root's leading fields are visibility, shadow casting, sway, entity influence and ground level, not sidedness, collidability and bounds. Anyone inspecting loaded content is misled. The names should describe the data, and the bytes consumed must stay exactly the same.

ReadRenderDeferred reads two singles, two booleans, an external reference, a mandatory bottom layer, and then an optional top layer behind a presence flag. It passes them positionally into RenderDeferredEffectContent. The tree-root loop reads two booleans and three singles, then vertex count and stride, three nullable objects, an effect and a root node from depth 0. It builds a BiTreeRootContent from them. The stream order is right. The problem is purely the labels. The old names, such as falloffEffect, cubeMap, doubleSided and boundX/Y/Z, describe the wrong meaning, and they probably leak into the content types that consumers read.

I am keeping every read call in its current order and type, so the bytes consumed do not move at all. That includes the ReadCount minimum of TreeNodeSize + 26 for the roots. I am not reordering reads to fit the new names. The comment about fields having no tags is the reason: any shift would desynchronise everything after it. The one subtle spot is the two effect booleans. The third value read really is vertexColorEnabled and the fourth is the reflectiveness flag, so the constructor call has to pass them in that same order.

The RenderDeferredEffectContent and BiTreeRootContent definitions, and anything consuming their properties, still need a look. Their parameter names and order should match the new meaning, and if the parameters are reordered, the positional call must follow. The same relabelling is happening elsewhere. In LevelModelReader, the optional trailing collision mesh is a camera mesh. In ReadSkinnedModelContent, the two shared-ref lists are bones then clips, and its comment is corrected to say so. I am keeping these consistent with this file.

A test should load a known asset, or hand-built bytes with distinct values in every slot. It should assert that each value lands in the property bearing its new name, especially the two adjacent booleans and the three adjacent floats, where a swap would pass silently. It should also check that the reader ends at the same stream position as before, that the optional top layer still reads both with and without its flag, and that null vertex declaration, vertex buffer and index buffer still come back as null.